The ice-cream and cupcake scenes now load prefabs by path: a sugar-pour effect, colour drops from a bottle, and a plain sprite for sprinkles and toppings. Nothing builds these prefabs, so those loads come back empty and the pours and decorations do not show. They need to be built so the scenes work.

The shared scenes part of Scenes already registers prefabs through the Prefab attribute. Win, for example, is a thin wrapper over the Particles(name) helper, which creates a named GameObject. The new MakeIcecreamScene notes that it expects Prefab/PourSugar and Prefab/CornDrop to come from the shared scenes file. The cupcake layers probably need those effects too, plus a bare sprite they load pictures into. Since more than one scene uses them, the shared file is the right home, not each scene's own file.

The two pour effects follow the Win pattern exactly, calling Particles with their own names. The sprite prefab is different. It needs no particle system, only a GameObject named "Sprite" with a SpriteRenderer whose sprite the caller sets. I name its method SpritePrefab so it does not clash with the Sprite type. A test should check that each path resolves to an object of the right name and that the sprite prefab has a SpriteRenderer.